The test helper that answers the program's dialogs handles message boxes and the e-mail prompt, but it cannot answer an item picker. Menu actions that open a list, such as deleting a user, therefore cannot be exercised in tests. The helper should pick a named item once, or close the list when nothing matches.

Today `Respuestas` polls the open forms on a timer. It clicks Yes on message boxes, or closes them, and it fills `frmEmailRecipient` with `correo` before accepting. Any `frmItemList` that opens is ignored, so a modal picker would block the test. I want the user-deletion test to go through frmPresTent's Borrar Usuario menu and choose "Luis". I'll add a public `elegido` field. When a visible item list is open and `elegido` is set, the helper types it into `txtFiltro` and clears `elegido` so it only answers once. Then it either calls `elegir` or closes the list if `lstItems` ends up empty.

I check `Visible` so the tick doesn't act on a list that is built but not yet shown. The empty case closes the list rather than leaving it hanging, and that relies on closing without a choice setting operacionCancelada. This probably depends on the filter updating `lstItems` synchronously when the text changes, which still needs a look. The test should show that luis's login fails afterwards while admin's still works.